Setting the log cleanup aggression level before it has ever been read fails, because the underlying configuration property has not been looked up yet. Writing the setting should work whether or not it was read first, so callers don't have to read it as a workaround.

Right now the AgressionLevel getter lazily fills _agressionLevelProperty by calling _adapter.FindProperty with the logCleanup AgressionLevel config path, and then converts PropertyValue to the enum. The setter skips that lookup and writes straight to _agressionLevelProperty.PropertyValue. So a write on an object that has never been read dereferences a null field. The comment in the getter even admits this. The fix is for the setter to do the same null check and FindProperty call before it assigns the converted string value. I'll also reword the comment to say the lookup happens on first access, read or write.

I could pull the lookup into a shared private helper. For a single property, duplicating the small block is fine, though the other properties in the class probably deserve a look for the same pattern. FindProperty itself might return null; I'm not changing that here. A test should set the level on a fresh instance without reading it first, then check that the stored value converts back to the same level.